The device-monitor test in this file builds the WM_DEVICECHANGE volume message inline: it marshals the broadcast structure into unmanaged memory and feeds it to the monitor's WndProc. Other tests will also need to simulate inserting or removing drive E:. That plumbing should be shared, so each test states only which device event it sends and whether the device is a volume.

Right now the monitor test loops over three pairs: arrival (0x8000) with device type 2, remove-complete (0x8004) with type 2, and arrival with type 5. For each pair it fills a DEV_BROADCAST_VOLUME with unit mask 0x10 (E:), allocates an HGLOBAL, marshals the struct into it, and calls WndProc through UI.Call with message 0x0219. Afterwards it frees the buffer. That is the only reason this file imports System.Runtime.InteropServices. Copying this into every test that needs a volume event would spread the alloc/free handling around and make mistakes easy.

I'm moving it into the UI helper class as SendVolume(monitor, window, deviceEvent, deviceType = 2). Type 2 is the volume case, so the default matches the common call. The third call passes 5 with a comment that it is not a volume. The unit mask stays fixed at E:, which every caller wants. I'm writing the helper with fully qualified Marshal calls, so this file can drop the InteropServices using. The test must still prove that exactly "in 16" then "out 16" are recorded, and that the non-volume arrival is ignored.